The registry helpers open RegistryKey handles and never dispose them. This happens when checking whether a key exists in a view and when reading a value from the 64-bit or 32-bit view. Every call leaks a native handle until finalization. Callers that query often need these handles released as soon as each lookup finishes.

Right now RegistryFromViewExists calls GetRegistryKeyFromView and compares the result to null, then drops the key without disposing it. The value lookup does the same. It opens subItemRegistry from the 64-bit view and, if the key is missing there, reopens it from the 32-bit view. Each time it calls GetValue(keyName) and never closes the key. Each opened RegistryKey holds an OS handle, and these are only freed when the GC finalizes them. That is the leak.

I'll wrap each key in a using block right where it's consumed. Using a using block on a null reference is legal in C#. The existence check can therefore put the key straight into using and return key != null. In the lookup, the value must be read inside the using before disposal. Disposing the 64-bit key before reassigning subItemRegistry for the 32-bit view is fine, because the fallback opens a fresh key. I should still check whether GetRegistryKeyFromView itself opens a base key it never releases, and do the same audit on any other methods that return or hold RegistryKey. A test should confirm both views still return the right values, and that a missing key yields false or null without throwing.